When a foundation symbol has a matching pile, the label parameter gets the pile's KuiFugo as-is, with any surrounding whitespace. The record path trims that value, so the two paths can write different labels for the same pile. Both paths should write the same trimmed label.

Right now the label parameter (the one set via StringTable.Έ()) is first filled with the foundation's fugo. When a matching pile exists, it is then overwritten inside the try block with kuiSta.KuiFugo exactly as stored. The comment above already says this value is not trimmed here while the record path does trim it. So padded pile codes leave leading or trailing spaces in the symbol parameter, and downstream comparisons against the record output can fail. The fix is to trim at the point of assignment, using the same Trim() the comment says the record path uses, and to update the comment so it no longer calls this out as untrimmed.

I won't touch the foundation fugo assignment. Whether it needs trimming is a separate question I'd need to check. I also need to check that KuiFugo can't be null at this point, because Trim() would throw. That would be caught by the surrounding try, but then the later count parameters in the same try would be skipped. A test should give a pile a padded KuiFugo and assert that the label parameter equals the trimmed text.